The menu form's picture and favourites handlers no longer build against the current shared menu library. The members of its picture-action and favourites-action enumerations now have different names, and the form still uses the old ones. The handlers should compile again and keep their behaviour: replacing or removing a picture, adding the new favourites node after login, and removing a favourite from the context menu.

Two picture handlers in this part of the form read a picture number from the PictureBox name and then call LadenBild2IBSMENU with Default_picIBS1. One passes enumBildAktion.Suchen and the other passes enumBildAktion.Loeschen. After login a favourites node is added to tvwFAV, and VerwaltenFavoriten runs with enumFavoritenAktion.Speichern. The tsmiPGMausFAV click handler calls it with enumFavoritenAktion.Loeschen. The library enumerations have been renamed, so these references no longer resolve. Other parts of the same class are being moved to the new names at the same time, for example the start position and the initial picture loading.

The fix is a straight mapping of each old member to the new member with the same meaning. Suchen becomes bilAendern, because that handler changes the picture. The picture Loeschen becomes bilEntfernen. Speichern after login becomes Hinzufuegen, because a node was just added. The favourites Loeschen becomes Entfernen. I am not keeping compatibility aliases in the library, since the rest of the class is moving to the new names anyway. I should still check whether other forms use the old members. The risk is choosing a member whose handling differs, so a test should confirm that each handler triggers the intended action in LadenBild2IBSMENU and VerwaltenFavoriten: the picture is replaced or reset to the default, and the favourite is added or removed.